Holding the right mouse button should make Wally take off once and stay flying. Right now it keeps re-triggering the takeoff, and Wally lands again shortly after. Shift already behaves as a single press, and the mouse should match. Also, when Wally is put back into flight after getting wet, his collision circle should be properly registered again.

The takeoff condition in the update loop checks Shift with `KeyPushed` but checks the right mouse button with `ButtonDown`. So as long as the button is held and the other conditions hold (not `IsWet`, X within `BorderBound`, and so on), the takeoff branch fires again on every qualifying frame. Probably that re-entry eventually runs the landing or takeoff sequence again, which fits Wally coming down about 30 frames in. Switching to `ButtonPushed` makes the mouse edge-triggered like the keyboard. I prefer that to adding a "hold" flag or cooldown myself, because the input manager already provides the pushed/down distinction.

In the block that puts Wally back in the air (Y set to `ScreenHeight - 120`, `Flying` true, `TakeoffTime` reset, `IsWet` cleared), `CollisionSolid` is reattached but never re-added to `ShapeManager`. Probably it gets removed somewhere on the wet path, so I add it back before the `AttachTo` call. I still need to check that no path adds it twice. The test should hold the right button for 75 frames and assert that `Flying` is still true.